Under Mono, saving in the area entry dialog (and similar entry dialogs) shows a second "save changes?" prompt as the form closes, even though the save just succeeded. The dialog should close cleanly after a successful save, with no duplicate prompt, on Mono as well as .NET.

In frmEntryArea's save handler, the success branch sets Me.DialogResult to OK and only then sets IsModified to False. The comment there assumes the modal form closes after the handler returns, which holds on .NET. Under Mono, setting DialogResult on a modal form closes it at once and runs FormClosing. At that moment IsModified is still True, so FormClosing prompts to save again. A Yes answer there would probably cancel the close, as one of the sibling forms already notes. The fix is to clear IsModified before assigning DialogResult and to replace the misleading comment. This is simpler than special-casing FormClosing, and the order works on both runtimes.

The same pattern appears in the reward, warehouse, unit, branch, attribute, region, user property, customer address, employee, supervisor and van entry forms, so each one gets the same reordering. A test should save successfully under Mono and check that the form closes with DialogResult.OK and no second prompt.